The leader hunt panel narrows the camp chief's base id to an int before asking for the chief's avatar. Ids that don't fit an int could load the wrong avatar or none. The avatar request should carry the full id unchanged.

In LeaderHuntPanel, both the initial chief setup (stAckCampChiefUI) and the update handler (stUpdateCampChief) may increment baseid first. Each then calls Avatar.GetAvatar with an explicit (int) cast on baseid. Because a cast is needed, baseid is probably a different type from what GetAvatar takes, likely unsigned or wider. For values outside int range, the cast wraps or truncates, so the avatar lookup would use a different id than the server sent.

I'd rather not keep the cast and add range checks here. The cleaner fix is for GetAvatar to accept baseid's own type, so both call sites pass it straight through. That means the Avatar side has to change too, through a signature change or an overload, and every other caller needs a look so none still relies on the int version. A test should check that a baseid above int's maximum, including after the += 1 adjustment, reaches GetAvatar with the same value.